The CompanyVideosType edit page does not work today. Nothing behind it provides the table, the field values the markup renders, or any handling of the request, so an admin cannot open a video type to change it. Opening the page with a TypeID should show that type's name, sort order and Show flag. Posting the form should save the changes when TypeName and Sort are filled in and Sort is a whole number, or else report what is wrong. A missing record should send the user back with a "no record" message, matching how the site's other edit pages behave.

The edit page's markup expects to run on top of a class that exposes a CompanyVideosType table object and an edit-page object with TypeName, Sort and Show fields, plus the shared helpers. The site's base class, AspNetMaker9_Travel_System_Centralized, already supplies the connection, ew_Command, the encoding helpers, Language and the row-type constants. Nothing yet ties this page to that base, so the page has no record loading, no validation and no save.

I'll give the page a class named CompanyVideosTypeedit that inherits the site base class and sits ahead of the ASP namespace. Its OnLoad builds the edit-page object and calls Page_Main. The table class declares TypeID, TypeName, Sort and Show and names TypeID as the key. It sets Sort's error message to the IncorrectInteger phrase, so validation can reuse it. Delete pages can share the generic NewDeletePage helper. An edit page needs table-specific field handling, though, so I'll write a small cPage subclass for it rather than trying to make something generic.

Page_Main treats the request as a save when the form's a_edit is "U". In that case the key comes from the posted x_TypeID; otherwise it comes from the TypeID query string. It loads the record first in both cases, so a post for a record that no longer exists fails the same way a bad link does. It sets the Failure message to the NoRecord phrase and terminates to the table's ReturnUrl. I'm relying on Page_Terminate to redirect and stop; that needs a look, because if it doesn't end the request, the code below it would run against an empty record.

On a post, the form values overwrite the loaded ones. An unchecked checkbox posts nothing, so Show falls back to "0"; otherwise clearing the flag would save a null. ValidateForm mirrors the page's client-side script. TypeName and Sort are required, each reported with EnterRequiredField and the field caption. A non-empty Sort must parse as an Integer. Messages are joined with line breaks. If nothing fails, a single UPDATE goes through ew_Command with the values as parameters rather than concatenated. Success is reported with UpdateSuccess and the page terminates to ReturnUrl. On failure, execution falls through to rendering. Because EditValue is built from CurrentValue, the user sees what they typed, HTML-encoded, rather than the stored values. RowType is set to EW_ROWTYPE_EDIT for the markup.

Some edges are worth keeping in mind. If someone edits the posted hidden x_TypeID, the page simply loads and updates that key, which is the same behaviour as editing from its query-string link. Sort values outside Integer's range, or with decimals, fail validation rather than reaching the database. Show is only written when the form is posted, so a plain GET never changes anything.

A test should pin down several cases. A GET with an existing TypeID renders the stored name and sort. An unknown TypeID redirects with the NoRecord message. A post with an empty TypeName, an empty Sort, or a Sort like "abc" returns the right messages and writes nothing. A post with Show unchecked stores 0. A valid post updates exactly the one row and redirects with UpdateSuccess. The markup's field names, x_TypeName, x_Sort, x_Show, x_TypeID and a_edit, probably need checking against what this code reads.